StageBackground inherits from GameExtention.BaseObject only to get its cached GameObject and Transform accessors and a name helper. It should stop depending on that base class and be a plain MonoBehaviour, while still offering the same cached GameObject, cached Transform and name access. That way, code that uses those members on a stage background keeps working.

Right now StageBackground derives from GameExtention.BaseObject, and it uses that base class for CacheGameObject, CacheTransform and Name. I want it to be a MonoBehaviour directly, so I'm bringing those three members into the class itself. The lazy caching stays the same: each getter checks the backing field against null and fills it from base.gameObject or base.transform. Name returns CacheTransform.name. I'm also moving the explanatory comment about Unity's == treating a destroyed object as null out of the BaseObject getter and onto this copy. The same null check means the cache gets filled again if the reference has gone stale.

The parentcheck field stays as it is. I'm keeping the public member names the same so callers probably need no edits, but I still need to check whether anything treats a StageBackground as a BaseObject through a cast, a generic constraint or a lookup like GetComponent<BaseObject>, because that would now fail. A test should confirm that CacheGameObject and CacheTransform return the component's own gameObject and transform, and that Name matches the transform's name.